The ViewModel property in the More module is backed by a field named `cbl`, and nothing in that name says what it holds. Give the backing field a descriptive name so the class is easier to read and maintain. Behaviour, including change notification, must not change.

Right now the `ViewModel` property stores a `DemonstrateViewModel` in a private field called `cbl`. The getter returns that field. The setter returns early when `object.Equals(cbl, value)` is true; otherwise it assigns the value and calls `OnPropertyChanged("ViewModel")`. The logic is fine, but the field name is unclear and gets in the way when reading the class. Other modules have the same kind of cryptic backing fields (`bcp`, `crc`, `cmp`, `aye`), and those are getting descriptive names in the same cleanup, so this one should match.

I'll rename the field to `_viewModel`, which fits the underscore style of its neighbours `_currentBmpWidth` and `_imageSource`. This is a pure rename: same type, same equality check, same notification string. Since the field is private, the only other place that needs a look is any other use of `cbl` elsewhere in this class. There is no behaviour to test beyond confirming it still compiles and that assigning a new view model still raises "ViewModel" exactly once.